Two problems with platform reserves. After the service restarts, an order already sitting on an activated platform makes setting its reserve fail, because the platform's last activation time is unknown. And an order with no kitchen order, or no kitchen items yet, holds up every order queued behind it. Both cases should just work.

When a platform already carries the current order and is Activated, the reserve code compares instance.LastActivation with _lastActivationTimes[ip] to decide whether to refresh the reserve. That indexer fails when the dictionary has no entry for the ip, which happens after a restart. An unknown previous activation should count as "different", so I switch to TryGetValue and refresh when the entry is missing or the times differ. The test for this should put order "403" on an activated device, build a fresh service, call SetReserve, and expect ("403", Yellow).

In the queue-processing loop, the head order is only handled when it has a kitchen order with items. Otherwise nothing moves it, so it probably keeps blocking the orders behind it. I want to rotate that order to the tail with _queue.Enqueue(_queue.Dequeue()) at the end of the iteration. I am not dropping it, because its kitchen items may show up later. The branch that already removes an order after the 3-minute timeout then needs a continue, or the rotation would move a different order. I still need to check that the loop is bounded, so the rotation cannot cycle forever. A test should queue order 400 without kitchen items and check that 402 still gets the platform. After 400's kitchen order is added and the platform is cleared, 400 should take the platform.